Several Try-style URL normalization methods in ItemLookup report their outcome backwards. When normalization succeeds they return false, and when the section lookup misses they return true with a null result. Some of them also replace with key slots other than the first three. Callers that trust the return value therefore get nulls or skip good results. Each method should return true exactly when it produces a prefixed result, return false with a null output when the lookup fails, and replace each of the first three keys in turn.

Each of these methods follows the same pattern. It trims the URL, replaces entries from `keys` with fixed strings, and may rebuild the URL from `new Uri(url).AbsolutePath`. It then looks up a value in a dictionary with `TryGetValue`. In two of them, on a miss it sets the output to null and returns true. On a hit it builds the prefixed result and returns false. That inverts the usual Try contract. The sibling `TryNormalizeUrl` documents the same inversion and warns callers to check for null instead of trusting the return value, so I am changing these methods to the same convention it is moving to. I flip the returns so that a hit yields true and a miss yields false with null. For the two methods whose failure path already returns false, I only need to flip the success return.

The second problem is the key indices. Two methods use `keys[3]` and `keys[6]` for their third replacement, while everything else works on indices 0 to 2. If `keys` holds only three entries, those lookups probably throw, or at best replace the wrong token. I am changing both to `keys[2]` to match the pattern in `TryNormalizeUrl`. I am not choosing some other index, because nothing suggests those slots hold meaningful keys.

Callers are the risk. Any code that learned to treat false as success, or that checks for null, has to be reviewed and made to rely on the return value. Tests should check three things. A present section key gives true and the expected prefixed string. A missing key gives false and null. Input containing each of the first three keys gets all three replaced without an index exception.